The report export class carries its own private routine that turns the experiment's plate background image (a WPF BitmapImage) into a GDI+ Bitmap for the report header. The project already has a shared image helper for this, so the logic lives in two places. The export should use the shared conversion, and the header picture must still appear correctly.

Today, when the report header is built, the right cell of the header table gets a picture from the private BitmapImage2Bitmap. That method encodes the BitmapImage as PNG into a MemoryStream, builds a Bitmap from the stream and returns a copy, so the stream can be disposed. A GDI+ Bitmap made from a stream needs that stream for as long as it lives. Keeping this copy means any fix to the conversion has to be made twice. So I call ImageHandler.BitmapImage2Bitmap at the single call site and delete the private method. I still need to check that the shared version also returns a copy that does not depend on a disposed stream; if it handed back the stream-backed Bitmap, AppendPicture could fail later. The local version never disposes the intermediate retVal; whether the shared one does is worth a look, but it is not needed for this change.

Nothing else in this class should call the private method, though I will search to be sure before removing it. The usings for MemoryStream and the WPF imaging types may now be unused, but other code in the file probably still uses them, so I leave them alone. A test should export a report with a plate background image set and check that the header cell holds a picture of the expected size.